The comment above the royal straight flush check in CHECK_JOKBO says the following loop "can still" replace the ace-seeded best card. That contradicts the comment's own next clause. Anyone reading the hand-ranking code could be misled. The comment should state the behaviour correctly.

In the flush branch, when a suit has at least five cards in m_lCoType[i], the code first tests for A, K, Q, J and 10 of that suit with _countSameNO. The comment says the royal run seeds the best card with the ace, and then says the loop below "can still" replace it "because no K..5 top card has nNUM_T above 14". The two halves disagree. If no lower top card can exceed 14, the ace can never be displaced, so the loop cannot replace it. The wording is simply inverted.

I am only changing the word so the comment matches the reasoning it gives. The logic stays as it is. The claim that nNUM_T tops out at 14 for the ace is the comment's own premise. I still need to check it against the comparison in the loop, so the corrected comment is true and not just self-consistent. No behaviour changes, so no new test is needed. An existing royal-flush case, if there is one, should keep ranking the ace high.